The episode board and case file in the office lobby have three problems. First, when the board opens at a case on its second page, the arrow back to the first page stays hidden, and the arrows are set as if the board were always on page one. Second, opening the lobby button from a case file and choosing Cancel should leave that file usable, just as it already does from the board. Third, a case file reopened after going back should have its first person picked again, not the person chosen last time. Players should never get stuck or see a stale selection.

When `SetEpisode` in `Canvas_EpisodeSelect` sets up the arrows, it always hides `MoveObj[0]`. It shows `MoveObj[1]` whenever `CsvLoading.Csv.EpisodeData.Count > 3`. That is only right on the first page. If the board opens on page two, for example because `NowPlayEpisode` points at a fourth case, the back arrow stays hidden and there is no way back to page one. The forward arrow also appears even when no third page exists. The same two lines appear twice in that class, so both places need the fix.

I want both arrows to depend on `SelectPage`. The back arrow shows when `SelectPage != 0`. The forward arrow shows when the count is greater than `SelectPage * 3 + 3`, meaning some rows lie beyond the current page's three slots. Keeping the existing count test and only adding a page check for the back arrow would still leave a forward arrow on the last page, so I am replacing the test rather than adding to it. The edge case is a page that is exactly full. With six episodes on page two, `6 > 6` is false, and the forward arrow correctly stays hidden.

The other two complaints are about the case file. From the file, the lobby button's Cancel should leave the file's own colliders on. The board branch of this test already checks that Cancel keeps the board, so the file needs the same guarantee. Reopening a file should also reset `EpisodePersonSelectCheck` so that only the first person is picked. The code that decides which colliders are re-enabled on Cancel, and where the person selection is set up when the file opens, still needs a look. I expect the reset belongs wherever the file is filled in, not in the back button.

For the tests, I am extending `BoardLockedCardCancelAndBack`. After returning to the office, it gazes at the computer and the episode card again and waits until the file shows and the board does not. It then gazes at `LobbyBtn` and `Cancel` and asserts that the `BoxCollider` on `EpisodeInfoColliderObj[0]` is enabled. In `SecondPageCardUsesItsSlot`, I add a fourth row copied from the third, with `no` set to 4. I set `NowPlayEpisode` to 3 and call `SetEpisode`. The test asserts that the back arrow is active, the forward arrow is not, and slot 1 is hidden because page two holds only one card.

In `EpisodeBoardOpensTheFileAndStartsTheEpisode`, I gaze at the third person and check that the selection array is false, false, true, false, false. I then go back and reopen the file, wait for it to show, and check that the array is true followed by four falses before `Select` starts the episode. I also update the comments above each test so they describe the new branches.